The face crop overlay does not line up with the zoomed preview. In mode 0, display coordinates should come from the recorded source region and control size, not from a separately stored zoom factor. The current algorithm parameters are also publicly settable from outside. Callers should only adjust them through the pre-output notification, so each change applies only to that processing run.

Today `SetFaceCutRectRange` records three things: the source region clamped to the image (`faceCutRectRange`), the control size (`faceCutShowSize`), and the zoom factor in `faceCutScal`. The region and control size already define the mapping from source to display. A cached scale can drift from them, for example through rounding, aspect differences or a stale value, and the overlay then lands off target. I want mode 0 to convert coordinates from `faceCutRectRange` and `faceCutShowSize` alone. So I drop `faceCutScal`; nothing else in this class reads it, only `SetFaceCutRectRange` writes it. I keep the `scal` parameter so existing callers still compile, even though it becomes unused.

`NowPram` is public, so any caller can change the shared `AlgPar` at any time. The documented contract is that handlers of the pre-output notification make their changes for that run only. I make the property private and leave the notification as the one channel. I still need to check for outside callers that touch `NowPram` directly. A test should check that the crop box maps correctly for a non-square control and a region clamped at the image edge.